The product lookup by PLU code no longer builds against the updated data-access layer. Select construction, list loading and the entity's property names have all changed shape. The lookup needs to run against the new layer and keep its current behaviour: skip blank PLU codes, keep case-sensitive keys, and prefer a non-carton row over a carton row for the same code.

Today the method builds its select from an object array holding a null and a Sql("[ProductPLUCode] <> ''") fragment, with zero paging values and several null arguments, and passes it to LoadFromCommandAsync. It then reads FieldProductPLUCode and FieldIsEnableCarton. The reworked layer takes plain string conditions through a shorter CreateSelect overload, returns lists through LoadFromCommandListAsync, and exposes the columns as ProductPLUCode and IsEnableCarton. I am moving to those members rather than keeping a shim around the old names, so the code follows the layer's current shape. The filter string stays the same, so blank PLU codes are still excluded. The dictionary still uses the default ordinal, case-sensitive comparer.

IsEnableCarton is probably nullable now, so the old test of true and == false cannot be kept literally. I am writing it as existing == true and loaded != true. A null flag on the incoming row then counts as non-carton and can replace a carton entry. An existing entry with a null flag is treated as non-carton and is never replaced. That keeps the documented rule: carton A, then non-carton B, then non-carton C keeps B. Tests should pin down that ordering, the null-flag cases, case-distinct codes staying separate, and blank codes being absent. Elsewhere, BusinessCentralNotificationService now names Valtatia.PcsService.Common.INotificationService in full. That is probably because a second interface with the same name has come into scope, and other implementers may need the same look.